The pet keeps its own copy of the attack timer and the damage roll, separate from the hero and the enemy. The three fighters should share one timing and damage behaviour, so that a future fix reaches all of them. The pet still pauses outside active fights and attacks every `speed` seconds.

Right now `Pet.Update` checks `battlePanel.isBattling` itself. It adds `Time.deltaTime` to `atkTimer` and calls `CalcSpeedBar`. Once `atkTimer >= speed`, it resets the timer and attacks. `Pet.Atk` then rolls a crit against `heroCritical`, scales by `heroCriRate`, and spreads the result with a float `Random.Range` from damage to damage × 1.2. `BattleCharacter` already has `UpdateAtkTimer`, `AtkInterval` and `HitAmount`, and the comments on the first two say they describe the hero and the enemy. The `HitAmount` comment even says it works "as Pet.Atk makes it", so the two paths are duplicates.

I'll have the pet call `UpdateAtkTimer` and override `AtkInterval` to return `speed`. Its damage comes from `HitAmount`, fed with `petAtk` and the hero's crit values. I still need to confirm that `UpdateAtkTimer` checks `isBattling`, updates the speed bar and uses `>=` the same way the pet does now. Then the base-class comments should name the pet and carry over the note that a float Range lets 100 reach 120. A test should confirm that the pet waits on non-battle screens, fires at its interval, and stays in the same damage range.